The slab sections draw each storey as one band along the whole cut, at the thickness of the storey's thickest floor, with top and bottom mesh running end to end. A storey whose floor areas have different thicknesses, or that has openings, comes out wrong: thin areas look thick, and openings look solid. Each floor area should show at its own thickness, over only the part of the cut it covers, with its own mesh. The framing plan should also show the floor area outlines, the openings hatched, and the A and B cut lines lettered at both ends, so the sections can be read against the plan.

At present the single-section routine draws one closed polyline on ECD_slab_slab from x0 to x0 + L between y0 and yb. It then draws the two mesh lines on ECD_slab at y0 - cover and yb + cover across the full length. The caller's comment says the slab is as thick as the storey's thickest floor, so yb probably comes from that maximum thickness. The band therefore ignores the outlines of the floor areas, their separate thicknesses and any OPENING rows. A storey with a 12 cm area beside an 18 cm area draws as 18 cm throughout, and an opening the cut passes through draws as slab.

I will replace the single band with a loop over the storey's floor rows. I skip openings and rows with fewer than three vertices, since those have no area to cut. For each remaining area I read its outline from columns 22 + 2k and 23 + 2k, up to the count in column 21, and its thickness from column 8. I collect the cut's stations: 0, L, and the point where C1-C2 crosses each side of the outline, using tow_line_segment_intersection with "is" and "La". I believe "La" gives the distance along the cut from C1, but that still needs a look. After sorting, each piece whose midpoint lies inside the polygon, by Safe_draw.PointInPolygon, gets a band from y0 down to y0 - tf and its own top and bottom mesh lines at y0 - cover and y0 - tf + cover. An opening inside a floor area then still appears as slab.

I could instead clip the polygon against the cut in general, or draw the thick band and overlay thin steps. Splitting at crossings and testing midpoints is much simpler. It also handles concave outlines, which give several pieces, and needs no intersection ordering. The intersection routine takes Points, so I round the outline's vertices, and an intersection may land a little off. That is acceptable at drawing scale. If the cut passes through a vertex, two sides report the same station. The cuts(k+1) > cuts(k) check drops the resulting zero-length pieces. Overlapping floor areas would draw overlapping bands; I leave that alone. Beams, bottom additional bars and the thickness dimension still use the thickest floor, and I will say so in the caller's doc comment.

The old full-length mesh lines after the beam loop must go, since each piece now draws its own. The ECD_slab_slab band is also no longer one entity per section, which matters for anything that picks the first slab entity.

In DrawAx1_tirrizi_slab, after draw_story_plan, I add each floor area's outline for the storey on ECD_slab_slab. The vertex columns are the same ones, indexed here as 20 + 2k with k starting at 1. Openings get hatched on ECD_slab_openinghatch with ANSI31 from hatches.pat at scale 10, as the foundation plan does. Then on ECD_slab_sectionline I draw A1-A2 and B1-B2, offset by the row's xp, and letter each end one text height (25) beyond the end along the cut's direction, using length_line. The storey comparison there uses story.ToUpper to match the floor row.

The test model needs floor rows with real outlines: two areas per storey, x 0–250 at 12 cm and 250–500 at 18 cm, plus an opening in STORY2. Section A of STORY2 should produce a 0.12 band and a 0.18 band once scaled, both with the same top. The 0.18 band should start where the 0.12 band ends. I would also check that the plan has hatches on the opening layer and two A and two B labels on the section-line layer.